The shared WPF control and helper libraries used by the report and maintenance screens now carry the JaltaRio name. The IdealSoft-prefixed namespaces and types they used to expose are no longer the ones to build against. The stock analytical report screen (Tela_Rel_Estoque_Analitico) still imports and inherits from the old IdealSoft names, so it no longer lines up with the libraries the rest of the application builds against. It needs to compile and behave exactly as it does today, against the JaltaRio-named controls and helpers. Otherwise the report cannot be opened, and its product-search resizing and print logging cannot work.

Right now this screen imports IdealSoftControls and declares itself as inheriting from IdealSoftTela_Acoplavel. Its body refers to the old names in a few places. In the product-search animation callbacks, and in the callbacks that restore the original size, it checks TypeOf Janela Is IdealSoftJanela_Host before changing the hosting window's width or height. It calls IdealSoft_Funcoes.Extensoes_Opacidade.Exibir to fade in _Pesquisa_Prod_Serv. When it prints, it builds the log text with IdealSoft_Funcoes.Ex_Enumeradores.Ler_Nome(Controlador.Tipo_Relatorio). All of these resolve to the IdealSoft-named libraries.

The cause is the library rename. The sibling screens I am touching with this file have the same problem: the receivables overdue report, the ABC product sales report and the series maintenance screen. Each moves to JaltaRioControls, JaltaRioTela_Acoplavel, JaltaRioJanela_Host and JaltaRio_Funcoes. A few others move to JaltaRio_Classe_Dados, JaltaRioPopup_Situacao and JaltaRioTextBox. The renamed libraries appear to keep the same member surface, with Extensoes_Opacidade.Exibir, Ex_Enumeradores.Ler_Nome and the host window type all still present under the new prefix. So this file only needs mechanical renaming. The signatures, arguments and animation timings stay as they are.

I could add a project-wide Imports alias, or keep a type alias mapping the old names onto the new ones. Either would hide the rename rather than finish it. It would also keep two names alive for the same types, which makes later searches and the TypeOf checks harder to trust. The sibling files spell out the new names directly, so this screen should too. In particular I keep the fully qualified JaltaRio_Funcoes.Extensoes_Opacidade.Exibir and JaltaRio_Funcoes.Ex_Enumeradores.Ler_Nome calls qualified, matching how the file already writes them. I do not convert them into imported short names.

The TypeOf checks are the part I have to be careful with. If one of them kept the old type name while the window came in as the new host type, the check would quietly fail. The hosting window would then never resize along with the screen when the product search opens or closes. The code would still run, but the layout would be visibly wrong. So every occurrence of the host type in both the open and restore paths has to move to JaltaRioJanela_Host together. The base class matters just as much. Tela_Acoplavel supplies Tela_Raiz, Tela_Em_Si, Botoes_Controle_Tela and the docking behaviour, so inheriting from the renamed base is what keeps those members resolving.

Beyond this file, the XAML partner of this partial class probably declares the root element with the IdealSoft namespace and type as well. It still needs a look, because a mismatch between the XAML root and the code-behind base would break the build. Any remaining IdealSoft references elsewhere in the project, including references in project files, also need to be found and updated. The S9_ namespaces are unaffected and stay as they are.

A test should confirm that the screen builds and opens as a dockable screen. Opening and closing the product search should still resize the hosting window when it is a JaltaRioJanela_Host, and should fade the search in. Printing should still write the Imprimiu_Relatorio log entry with the report type's display name. A project-wide search for the IdealSoft prefix should come back empty for this screen.